Refining a worn piece of equipment in the forge doesn't finish on the client. The player can lock an attribute and press Refine, but the server's answer is ignored. No gold or stones are taken, the new rolls are never shown next to the old ones, and saving them leaves the equipment unchanged. The client should apply the server's refine reply by taking the cost and showing the new rolls for the player to compare. It should apply the save reply so that the equipment and forge screens show the kept rolls. A test should cover this path.

The forge's server replies are dispatched by message id in CMsgFactory. Devour, through, gem and break acks each have a case there, but MSG_MBC_ACK_EQUIP_REFINE and MSG_MBC_ACK_EQUIP_REFINE_CONFIRM have none, so those replies fall through unhandled. The refine UI sends its request and waits on the loading overlay, but nothing updates the account or swaps the panels. I'll add two handlers next to OnEquipBreak in the same style: check GetMsgExtra, then pop the fields in the order the server writes them.

The refine reply carries the equipment key, the gold spent, a counted list of item IDs and amounts, then the rolled random attributes as a count followed by attribute byte and float. The confirm reply carries the key and the saved attributes in the same format, so both handlers share one small reader, ReadRandomAttribute. On refine, I take the gold with ChangeItem and the materials with SubItem before checking whether the UI still exists, so the account stays correct even if the forge was closed. I don't write the new rolls onto the equipment yet, because the player hasn't chosen to keep them. I refresh the home window, hide the refine panel and show Equip_RefineResult with the current data and the new dictionary. On confirm, I replace data.RandomAttribute, call RefreshForge, hide the result panel and re-set Equip_Refine. If the key is unknown, or the UI objects are null, the handler returns quietly instead of throwing.

The important edge is the gap between the two replies. After a refine the equipment must still hold its old rolls, and only the confirm reply changes them. A nonzero extra means failure, and nothing should change then.

The test should pin the whole flow. I give the Iron Sword known rolls (health 25, attack 10) and add one Refine Stone (7301) and one Seal Stone (7302). I check that the gold cost reads 300, that locking row 0 shows the locked label, and that a second lock pops "No more can be locked.". Pressing Refine should raise the loading overlay. After the canned reply, the gold drops by 300, the Seal Stone count is 0, and the result grid shows "Attack +18 (5~20)" while the stored attack is still 10. After Save and its reply, the attack is 18 and the refine grid shows the new line. A finally block removes both stones and closes the forge so other tests aren't affected.